Progress events from long-running calculations use several overlapping event types: Error, Running, Progress, ProcessEmployees and EmployeeListResult. Some of these duplicate FailedOnePart and FinishedOnePart. Listeners have to match on inconsistent values. Each service should report per-item success and failure the same way, so consumers can handle progress uniformly.

In the AML calculation loop, a failed employee currently raises a CalculationInfoEventArgs with ProgressEventType.Error. The per-employee progress report after it raises Running. Other services differ. Shift plan generation emits Error and Progress, absence plan saving emits Running, and the program runner looks for ProcessEmployees and EmployeeListResult. The enum already has FailedOnePart and FinishedOnePart, which mean exactly "one item failed" and "one item done". I am dropping the numbered extras and mapping every emitter onto those two, rather than adding yet another alias.

Once the trailing members are removed from the enum, every remaining reference to Error, Running, Progress, ProcessEmployees or EmployeeListResult must move. That includes the handlers in ProgramRunnerService, and probably UI listeners that switch on these values. I still need to search for them. A test should check that a failing employee yields FailedOnePart and every iteration yields FinishedOnePart with the counts unchanged.